The FTP text file connection does not build against the current project, and it is unreliable against a real server. Its format switch uses export format names that no longer exist, and its SFTP download call does not match the SSH.NET API in use. On FTP it requests the nested folders on the server without waiting for any of them, so a subfolder request can run before its parent exists. Incoming messages written in the "New line separated" format also need to be saved. The connection should compile, create its server folders in order, read SFTP files, and handle that format.

Right now the connection's incoming-message switch on `ConfigOfImpl.FileFormat` uses upper-case names: `TEXT`, `LIST`, `CSV`, `XML`, `SAP`, `ATF`, `KAL` and `XLSX`. The `OzTextFile_ExportFormat` enum spells these as `Text`, `List`, `Csv`, `Xml`, `Sap`, `Atf`, `Kal` and `Xlsx`, so those case labels cannot resolve. `SML` and `JSON_SIMPLE` keep their upper-case names, and the enum now carries them as values 12 and 13, so those two cases stay as they are. The fix is to rename the labels to match. I'm not going to add aliases to the enum, because its members are shared with other connections.

The enum also gains `NewLineSeparated`, which puts the address on the first line and the text on the lines after it. The new text-files connection registers this format and the FTP test relies on it as the default. When writing an incoming message, the simple one-file-per-message writer already produces that layout. So I'll add `NewLineSeparated` as a second label on the `Text` case, which uses `FileMode.Create`, `determineFileNameSimple` and `writeFile_Simple`. It gets no branch of its own. `SingleRowWithDelimiters` also exists in the enum, but I'm leaving it out of this switch for now. Whether this connection should write that format needs a separate look.

The folder-creation loop builds an FTP `MakeDirectory` request for each folder and then calls `GetResponseAsync()`, discarding the task. Nothing waits for it, so the request for a subfolder can reach the server before its parent exists and fail there. Because the async call is not awaited, its failure probably never reaches the surrounding catch either. The response object is also never closed. I'll make the call synchronous with `GetResponse().Close()`, which creates each folder before the next one and releases the response. An exception for a folder that already exists still lands in the existing catch block, so that behaviour stays the same.

For SFTP, the code calls `_sftpClient.DownloadFile(path, null)` and expects the whole file back as bytes. That does not match the SSH.NET `DownloadFile` overloads available here, which write to a stream. `ReadAllBytes(path)` returns the file contents directly. The bytes still go through `GetFileEncoding().GetString`, so reads keep using the same encoding as uploads, and I'll update the comment to say this.

There is also an ambiguity around `Timer`. With `System.Timers` imported alongside other namespaces that define a `Timer`, probably `System.Threading` through implicit usings, the bare name is ambiguous. An alias to `System.Timers.Timer` settles it without touching the places where the timer is used.

The test should run the FTP connection against a local FTP server with a base folder that has a subfolder, such as "sms". It should check that the nested outbox folder appears on the server, which exercises the ordered directory creation. It should then drop a file with the recipient on the first line and the text below it into the outbox, and check that the message is sent. Finally it should route a reply back and check that it is uploaded to the inbox. A similar test for the text-files connection would cover the reading side of the new formats. The SFTP read path needs an SSH server, so it can probably wait.